A v1.6.0 database file that is cut off part-way through its EtherCAT items does not fail cleanly when opened. Opening it should report that the database could not be converted and load nothing, like other unreadable files, not leave the tool in an uncertain state.

When an earlier-version database is opened, the load path calls ConvertDatabaseToCurrentVersion and refuses the file only if that returns non-zero. The converter copies the source line by line. On an opening ECATdev line, and probably in the item sections too, it makes a fixed number of ReadLine calls and writes new fields between them, assuming one element per line in a fixed order. On a file truncated inside an ECATitem, ReadLine probably returns null, and later string handling probably throws. How the converter's own try block handles that still needs a look, but the caller cannot rely on a clean non-zero code for this case.

I'll remove the converter's outer try so its readers and writers simply dispose and let exceptions rise. The caller will treat any exception as a failed conversion (-1), which reuses the existing "could not be converted" message and returns false. I prefer one catch at the caller over checking every ReadLine for null, since the fixed-position reads are everywhere. A test should pin that loading a v1.6.0 file truncated at an ECATitem index returns null.